The chapter-clearing test helper repeats the same click-and-wait sequence that the dungeon tests already use to reach the chapter map and open a chapter. The two copies can drift apart when panel paths change. The dungeon navigation steps should be reused from the other test file so there is only one copy.

In DungeonTests, OpenChapterMap clicks the Adventure button and waits for the world map's first page button. It then goes on to the chapter map. OpenChapter(number) clicks a chapter flag and waits for ChapterPanel's BtnCombat. Both helpers are private statics. ClearChaptersUntil in the other test class inlines nearly the same steps for chapter 1, including an EngineLoop.RunFrames(10) pause before clicking the flag. I need to check that OpenChapterMap still waits in an equivalent way, so the chapter flag is clickable once the map is shown.

I prefer to make the two helpers internal rather than move them into a shared utility class. Internal lets tests in the same assembly call them with the smallest change, and the "D1, D2" and "D3" comments stay tied to the dungeon tests. ClearChaptersUntil then calls DungeonTests.OpenChapterMap() and DungeonTests.OpenChapter(1). A test run should confirm that chapter clearing still reaches BtnCombat and proceeds exactly as before.